When an update fails for a reason other than the game server being unreachable, such as a corrupt update archive, the launcher still starts the game. It should put the installation back to its previous version, show an error, and not start the game, so players never run a half-updated install.

Right now the launch flow runs CheckMusic and StartGame inside one try with a single catch (Exception e). That catch treats every failure as "CANNOT REACH GAME SERVER", waits, and calls StartGame anyway. This fits only when storage can't be reached. If the download succeeds but extracting or applying the update throws, for example on a gameFiles.zip that isn't a valid zip, we still launch a possibly broken game. I'll split the handling. StorageException from Microsoft.WindowsAzure.Storage keeps the current fallback of starting the existing version. Any other exception goes to RevertToOriginalVersion with e.Message, and StartGame isn't called.

RevertToOriginalVersion probably needs a look to confirm it restores version.json and cleans the Updates folder. The new test should pin that down. It publishes a bad 1.2.0 over an installed 1.0.0 and answers the error box. Then it checks that the game never starts, version.json reads 1.0.0 again, and Updates is empty.